The analysis code still lives under the old Sellezo.PyroSmart root namespace. The whole analysis library needs to move to the PririRa root namespace, including the AQ calculate-quality results type. Every namespace declaration and reference across the project must agree, or it won't compile.

This file declares Sellezo.PyroSmart.Analysis.AnalysisSteps.AQAnalysis.CalculateQuality. It imports the VariablePositionCalculateQuality, Structures and Utils namespaces under the same old root. I am moving everything to PririRa, so I drop the Sellezo.PyroSmart prefix and keep the rest of each path as it is. The AQAnalysis.CalculateQuality segment stays unchanged, so the results type keeps its relative position. Callers such as the AQ analysis method results file, which uses PririRa.Analysis.AnalysisSteps.AQAnalysis.CalculateQuality, still resolve it.

This has to happen everywhere at once. A file left on the old root loses its imports, and fully qualified names like Sellezo.PyroSmart.Utils.Quality break. I'll grep the project for any remaining "Sellezo.PyroSmart" text in code, attributes and resources. Project files probably need a check too, for root namespace and embedded resource names. A clean build is the main test. Anything that loads types by string name, such as serialization or reflection, probably needs its names checked and a test that loads them.